The field-use tab no longer builds against the reshaped engine API. Engine calls now have to pass every argument explicitly, with no optional parameters left to lean on. The field-use status helper's flag also has a new name. The tab needs to keep working as before: fill the table picker, show why nothing loads, and list a chosen table's field use.

Today the view calls EngineApi.Tools.SetupFieldUseAsync twice. The first call has only the registers root and project root, and relies on an omitted table argument to get the picker list. The second call passes the requested table. Once optional parameters are gone, the first call must name a table. I'll pass an empty string as the "no table" request, not null, because that is probably what the optional default stood for. I still need to confirm the engine treats "" as "list tables only" and does not return an error status for an unknown table. If it got that wrong, the picker would come back empty and the status line would say why instead of listing tables.

FieldUseLines.Status now takes hasSweep rather than darValueKnown. Both call sites pass the flag as a named argument, so they have to follow the rename. The value stays true.

The FieldUseRow record sits at the bottom of this file. It is probably now defined in a place the tests and other views can reach, so keeping this copy would make a duplicate type in the same namespace. I'll delete it here and check that the list binding still resolves to the one that remains.

A test should pin down two things. First, a refresh with an empty table gives a "tables" status and a filled picker, while the field list stays collapsed. Second, Status with hasSweep true produces the same lines as before for non-"shown" results.